When adding the Spaces button to the ribbon fails, Revit reports the error in a message box, but the add-in then crashes when it goes on to set the button's tooltip and images. Startup should get past that failure so the remaining buttons, such as About, still appear and the add-in stays usable.

Right now `panel.AddItem(buttonDataSpaces)` runs inside a try block that catches `Autodesk.Revit.Exceptions.ApplicationException` and shows its message. When that exception fires, or when the `as PushButton` cast returns null, `BTNSpaces` has no valid button. The very next statements set its `ToolTip`, `Image` and `LargeImage` anyway. The result is a NullReferenceException that escapes the catch and ends ribbon setup before the About button is built.

The narrowest fix is to wrap those three assignments in a null check on `BTNSpaces`. I could move them inside the try block instead, but that only covers the exception path. It misses a failed cast, and it would not catch an image-loading error either, since such an error is not a Revit `ApplicationException`. Other buttons in this method probably follow the same pattern and need a look. A test should force `AddItem` to throw or return a non-PushButton and confirm that the About button is still created. The Spaces button should also keep its tooltip and images in the normal case.